When an order line's process has no root process hashcode, the serial selection treats every other process with an empty root as part of the same root order, so serials from unrelated orders show up as available. Only serials from genuinely related orders should count. Also, if assigning the selected serials fails partway, the dialog should stay open rather than close.

The available-serials query compares p.RootProcessHashcode with position.Process.RootProcessHashcode. When the current process has no root hashcode, that comparison also matches every other process whose root has the same null or empty value, probably including many unrelated orders. Their positions with the same ArticleSummary then feed serialsInRootProcess, and their serials are wrongly treated as free. I want the clause to return nothing when the root hashcode is null or empty, so I check string.IsNullOrEmpty inside the Where. The query is lazy and runs again for each serial, so the check stays cheap, and processes with a real root behave as before. A test should give a position whose process has an empty root next to an unrelated empty-root process, and confirm that the other process's serials are not offered.

In the closing handler, when some serials are selected, the loop applies each one and then sets _saved. If something in that loop throws, the window probably still closes with a half-applied selection. I set e.Cancel to true before the loop and back to false once _saved is set. Then a failure leaves the close cancelled, and with serials selected only a full save lets it go through. This assumes the exception is handled further up.